Appending an existing driver to another driver's reservation as a passenger raises the reservation's passenger count every time. This happens even when that driver is already listed as an additional driver. Repeated joins inflate the count. The count should rise only when a driver is actually added to the reservation.

Right now the code reads the stored AdditionalDriverIds and adds Kalender.IdFahrer only if it is not already in the list. If nothing is stored yet, it creates a new one-element list. After that branch it increments toUpdate.CountPassenger unconditionally, so a driver who joins twice, or re-submits, is counted again. The comment above that increment says as much: the count grows on every call.

The fix is to move the increment into the two places where a driver is really added: inside the `!drivers.Contains` check, and in the else branch that starts a new list. I prefer this to deriving the count from the list length, because CountPassenger may also include the booking driver or passengers entered elsewhere, and recomputing it could change existing values. Because the addition is nullable, a null CountPassenger still stays null, and I keep that behaviour as it is. A test should append the same driver twice and check that the count rises only once and that the driver appears once in AdditionalDriverIds.